Dialog lines are broken badly in two ways. When a speaker has no icon, the right talker portrait is always cleared even if the speaker is on the left. Word wrapping can mishandle words longer than the per-line maximum, so long words must still print correctly.

In the no-icon branch, the code disables both speech markers but always sets TalkerRight.spriteName to "empty". A left-side speaker without an icon therefore keeps a stale left portrait and wrongly loses the right one. I'll pick TalkerLeft or TalkerRight from pos, so only the speaker's own side is cleared.

In the wrapping loop, once charCount reaches maxCharCountPerLine the code emits "\n", resets charCount and steps i back to retry the word. charCount probably already includes the current word plus a space. If so, a word that alone exceeds the maximum hits the same branch on every retry and never gets printed. I'll only break before the word when charCount > words[i].Length + 1, meaning the line already held other text. The old min/max range check then becomes a plain else, so every word that reaches it is written and followed by a newline. A test should wrap a single over-long word, and a long word that comes after short ones, and check that the loop ends and no words are lost.